Several editing operations in the object repository editor misbehave around undo, cut and paste. When two objects that share a parent are copied to the local repository, the parent is copied more than once, and one Undo does not restore the original state. A paste is not always a single undo step. Paste is offered on a cut object or on its children, and fails once the cut object has been deleted. Ctrl+Z and Ctrl+Y act on the repository while a property cell is being edited, and still work when the editor is read-only.

CopyToLocal builds, for each selected top node, the chain of its ancestors below the root and copies each of them before the node itself, all inside one "Copy to Local" transaction. The tree is not refreshed while the transaction runs. If I select Customer and Quantity, which both sit under the Order Details window, each walk reaches Order Details, and the window is copied twice. I will keep a Hashtable of parents already handled and stop each upward walk when it reaches one of them. Each shared ancestor is then copied once, for the first node that reaches it, and that copy happens before its children. The test selects both siblings, expects exactly Order Details, Customer and Quantity after the four existing local objects, and expects one Undo to bring the count back to four.

Paste currently groups its work into one transaction only when copies.Count plus cutPaths.Count is greater than 1. Pasting a single copied object, such as the Orders window and its children, can probably still leave more than one undo unit behind. Passing true every time is simpler than trying to predict how many units a paste makes. The loop over cut paths also calls m_OM.Remove on each path without checking it. If the user cuts Print and then deletes it, the path no longer exists, and the paste fails before any copy is added. I will skip a path when m_OM.Item returns null. The copies are still pasted, and the test checks that WinButton("Print") ends up in Action2's local objects.

Pasting a cut object onto itself, or under itself, would remove the target of the paste in the same step. The simplest fix is to not offer Paste there. I will add a tree method that walks up from the selected node and reports whether it, or any ancestor, is in m_CutPaths. CanPaste will require that this is false. The test cuts the pasted "Orders_1", selects its Items list, and asserts that ToolPaste is disabled.

canUndo and canRedo check only the undo manager's counts, so the tools stay enabled in read-only mode, and the shortcuts probably go through the same checks. I will add !m_bReadOnly to both. Since the state depends only on m_bReadOnly and the counts, turning read-only off should enable the tools again if there is history. The test checks that and also checks that Ctrl+Y in read-only mode leaves the tree as it was. Opening from an external find should likewise leave Ctrl+Z without effect. I expect that mode to go through the read-only flag, but that still needs a look.

CanIgnoreShortcut reads ActiveControl as a TextBoxBase. The properties grid is a container, so the form's ActiveControl is the grid wrapper rather than the text box editing the cell, and the shortcut is not left to the cell. I will follow ActiveControl down through nested ContainerControls before the text box check. A DataGridView is not a ContainerControl, so the loop relies on the wrapper's own ActiveControl reaching the editing control. The test pins that down: it edits window id to 3005, starts editing another cell, types and presses Ctrl+Z, then expects window id to still be 3005 and the cell to still be in edit mode.

The tests should fix each of these points: one undo step and no duplicated parent for sibling copies, a single Undo after a one-object paste restoring the whole tree, Paste disabled under a cut node, paste succeeding after the cut source is deleted, undo keys passed to an active cell editor, and undo and redo disabled and ignored while read-only.